The device model does not compile cleanly: the temperature inputs MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1 are declared as fields in several parts of the same parameter container. Each should be declared once, and the temperature dependencies such as MIDHBTR_TemperatureActual_4 must still find their inputs by name.

This file declares MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1 as EDDEnumerated16DataObject fields, with comments saying MIDHBTR_TemperatureActual_4 names them as strings in its dependency. Other partial files of what is probably the same DatasetParameterContainer declare the same fields again for their own MIDHBTR_TemperatureActual_n. C# does not allow one member to be declared twice in a partial class. A per-file copy also buys nothing, because a dependency looks its input up by field name, so every MIDHBTR_TemperatureActual_n points at the same object anyway. Renaming the copies per file would break those dependency strings. So I drop the copy here and in the sibling files and keep one declaration per name.

The container part that declares FLOW_FlowMonitoringSelector_1 keeps SU_Temperature_1. I still need to find where the single MID_TemperatureSensorType_1 and MID_TemperatureMode_1 declarations end up, since that part drops them too. The same duplication seems to affect FLOW_DensityForcing_1, STD_LockingState_1 and MID_EPDElectrodeAvailable_1, so those need the same cleanup. A test should confirm that the project builds. It should also use reflection to check that every name in each DependencyAttribute resolves to exactly one field on the container.